A questionnaire marked to use a password can still be reached through the captcha-only path: solving the captcha is enough to proceed. Both the JSON endpoint and the view action should reject such a questionnaire there, so its password requirement is honoured.

Both actions build a `CaptchaGen.CaptchaGenerator` from `captchaChars` and `ApplicationDbContext.cfg`, validate `captcha` against `captchaHash`, and stop only when `captchaResult.IsValid` is false. The first returns a serialized JSON object; the second returns `View(ResourceStrings.Get(122329))`. Nothing here looks at `q.UsePassword`, so a password-enabled questionnaire passes whenever the captcha is correct.

The smallest fix is to widen each existing rejection condition to `!captchaResult.IsValid || q.UsePassword`. A separate check with its own message is possible, but reusing the current rejection keeps each action's response shape unchanged and avoids new resource strings. The catch is that a password-protected questionnaire gets the same response as a wrong captcha, which may confuse users. I still need to confirm that `q` is loaded and non-null before both blocks, and that the password flow itself uses a different path that doesn't rely on these branches. Tests should cover a valid captcha with `UsePassword` true (rejected), a valid captcha with it false (proceeds), and an invalid captcha (still rejected), in both actions.